In the guild list UI, a guild whose language type has no config entry shows whatever region/language text was left on its row. The row is recycled, so that text often belongs to another guild, which is misleading. Such a guild should show no language text.

The row setup looks up the language config with GetConfigDataGuildAllianceLanguageTypeInfo using the guild's m_languageType. It only writes m_regionName.text when that lookup is not null. When it is null, the label keeps its last value, and the existing comment already notes that a recycled row may be showing another guild's language. The cause is a missing else branch. Other fields in this method, like the logo, are always overwritten, and the language label should work the same way.

I'll add an else branch that sets m_regionName.text to string.Empty and reword the comment to match. I'm not using a placeholder string because I don't know of a suitable string table key for one, and an empty label is the honest state. Hiding the label is an option, but then other code would have to re-show it, so clearing the text is simpler. A test should fill a row for a guild with a valid language, then reuse it for one whose language type has no config, and check that the label ends up empty.